Under partner setups that disable real-money purchases, players cannot buy rubies, and winning a level pays none. Wins should pay a small ruby reward, with a larger amount the first time a level is beaten. The game should tell players "You get 1 [ruby] for every win!" Without this, those players have no way to earn rubies.

Right now `GlobalLogic.ApplyReward` leaves the ruby balance alone when a level is won. Under a default partner config, calling it for the first campaign level with the second argument true must still leave `Wealth.Get(WealthType.RUBIES)` unchanged, and I want to keep that. I'll gate the new reward on `The.partnerSetup.currentPartnerConfig.realMoneyPurchaseDisabled`, which keeps the change inside the reward logic instead of spreading it across callers. That second argument probably marks a first-time win. Under the flag, a first win should give 3 rubies in total and a later win 1. The likely split is a once-only bonus on top of the every-win ruby. Those amounts probably belong in level or partner configuration. If a config value is typed as `lfloat`, reading it may need an implicit conversion to `float`.

Players also need to learn about it, so the UI should show "You get 1 [ruby] for every win!" when the flag is on. Which screen carries that line still needs checking. A test should pin down four things. There is no change without the flag. The first win pays +3. A repeat win pays +1. After a few frames the message appears on screen.